When the author check is cancelled, the background work just stops looping, so its completion handler is never told the run was cancelled. Also, each successful book-download wait probably leaves its wait event open. Cancellation should be reported and completed waits cleaned up.

Today the DoWork loop checks `_worker.CancellationPending` and only does `break`. `e.Cancel` stays false, so the completion side cannot tell a cancelled run from a finished one. Anything after the loop also still runs. I will set `e.Cancel = true` and return straight away, as the detection loop in the window code does. I still need to check what comes after the loop, because the early return now skips it on cancellation.

For the download wait, the timeout branch logs the abort and calls `item.Stop()`. I will add an else branch that closes `_manualEvent`, but only when the wait succeeded. After a timeout, a late completion may still set the event, and setting a closed handle would throw. So the event stays open in that case. A test should cover three things. A cancelled run reports Cancelled. After a completed download the event is closed. After a timeout it is left open.